When a PDF attachment is downloaded, the audit log entry is recorded under an ".xml" file name and uses the wrong field of the document record for its category. Audit entries for PDF downloads should name the ".pdf" file and carry the record's origin, so the log stays accurate and searchable.

After `CLS_FileAccess.WriteFile` writes the attachment bytes, the code calls `CLS_BitacoraBAL.PushBitacora` with the action "Descargas de PDF". The file name it logs is built as serie plus folio plus ".xml", probably copied from the XML download path. It also passes `gMaestraInfo.TipoComprobante` in the argument slot that should hold the record's origin. The result is an entry that says a PDF was downloaded but names an XML file and is tagged with the voucher type. Filtering the log by origin or by file name therefore gives wrong results.

The fix is confined to this one call. I change the extension format to ".pdf" and pass `gMaestraInfo.Origen` in place of `TipoComprobante`. I leave the other arguments and the surrounding else branch alone. It is worth checking whether the XML download path has the same wrong argument. A test should download a PDF and assert that the logged name is `Serie+Folio+".pdf"` and that the logged value equals `Origen`.